Changing a password to one containing characters such as #, & or + does not reliably work: the password must be stored exactly as typed. Afterwards, tapping Refresh Data on My Account should still succeed silently and keep showing the user's details, such as their name.

The current password-change test uses "newpass456". That value has nothing special in it, so it would pass even if the value were sent without escaping. Characters like #, & and + mean something in a URL query string. If the app builds its request by joining strings, # probably cuts off the rest of the value, & starts a new parameter, and + turns into a space. I want the fix in how the app encodes request values. Limiting which characters a password may use would only hide the problem. I still need to check where the change-password request and the My Account refresh request are built. The refresh probably sends the stored credentials again, so it needs the same escaping.

The test should use "Kampala#2026&+", since it contains all three troublesome characters. It should check that the success dialog appears and that the stored password matches that string exactly. It should then go back to MyAccount and tap Refresh Data. At that point I check that no dialog appears and that the userno preference is still EMP0101. Only checking for a missing dialog could pass even if the refresh quietly loaded nothing. So I also check that "OKELLO JAMES" is on screen, which proves the account data really came back after the new password was saved.